The generated C# FlatBuffers protocol classes, Broadcast among them, still target the 24.3.25 runtime. The project is moving to FlatBuffers 25.2.10, and the version check calls a constant that new runtime lacks, so the code does not compile against it. The classes need regenerating for 25.2.10 so they build, and each Verify helper must keep checking table layout without checking a file identifier.

Right now Broadcast.ValidateVersion calls FlatBufferConstants.FLATBUFFERS_24_3_25(). That only compiles against a runtime that defines that constant, so it ties the generated class to 24.3.25. VerifyBroadcast builds a Google.FlatBuffers.Verifier and calls VerifyBuffer("", false, BroadcastVerify.Verify). The empty string together with false is meant to skip the file-identifier check and verify only the table layout. I point ValidateVersion at FLATBUFFERS_25_2_10 and pass null as the identifier in place of "". That is the form the 25.2.10 generator emits, and it keeps the intent of not checking an identifier. I am not patching the constant name by hand in one place and leaving the rest stale.

The same edit has to go into every generated type: Authenticate, BroadcastClan, BroadcastGroup, Account, WriteMail and the others. Account's doc comment now says "null identifier" instead of "empty identifier". Account also appears to need an AccountVerify class so that AccountVerify.Verify resolves. That class checks the 4-byte Uid field. It is worth confirming that every *Verify.Verify the regenerated files call actually exists.

A round-trip test should cover this. It builds each request with every field set to a value other than its default, serializes it, passes it through the Verify helper, and reads it back unchanged.